The enum member `GraphicLayerUsage.Annotations` is being renamed to the singular `Annotation` elsewhere in the project. The image-resizing code in this file still uses the old plural name, so it no longer builds. It needs to build again and keep copying and resizing annotation elements exactly as it does now.

Right now this code calls `EnsureLayer` to make sure the input and output documents each have an annotation layer. It copies a clone of the input layer's elements into the output layer. Later it looks up the output's first annotation layer with `FindFirstLayer(GraphicLayerUsage.Annotations.ToString())` and scales each element's position and size. All three places use the plural member name. Since the enum member is being renamed to `Annotation`, each reference has to follow. I'm only updating the references; I'm not adding an alias or keeping the old name around.

One catch is that `FindFirstLayer` takes a string built from `ToString()`, so it matches by the enum's name. If stored layer metadata records usage as the text "Annotations", the lookup for "Annotation" probably won't find it. That needs a check in the layer-collection code and in any serialization. Other files that use the old name also need updating. A test should resize a document with annotations and confirm the output's annotation layer exists, holds the copied elements, and has their positions and sizes scaled.